The field that holds the per-frame wait in milliseconds, which shrinks over time to speed the game up, is named just `a`. The name tells a reader nothing. The doc comments on `gamespeed` and `timers` have to talk about "a" as a bare letter, and they read awkwardly ("Waits about a ms per frame", "Once a falls to 0.51"). Please give this field a name that says what it is, so the speed-up logic and the gold box warning timing are easy to follow. Game behaviour must not change.

The static `Primitive a` is set to 19 in the startup code. In `gamespeed`, once `gamespeedtimer` has reached 3 and `a` is above 0.5, `a` drops by 0.01 and the timer resets. The method then computes `delay` as `a` minus the time elapsed since `start` and calls `Program.Delay` when that is positive. In `timers`, `warningtimer` only gets its extra increment while `a > 0.51`. So the value is a frame delay in milliseconds, and the single-letter name hides that. The comments read badly because "a" is also an English word.

I am going to rename it to `framedelay`. That matches the existing naming style (all lowercase, like `gamespeedtimer`) and says what it holds. I considered keeping `a` and only adding explanations, but the comments already explain it and still read poorly. I also considered a name like `gamespeed`, but that method name already exists, and the value grows smaller as the game speeds up, so that name would mislead.

This is a pure rename. Every place that reads or writes the field has to be updated: the declaration, the initial assignment of 19, the decrement and guard in `gamespeed`, the `delay` calculation, and the 0.51 check in `timers`. The doc comments on both methods and the inline comment about `start` need reworded text that uses the new name. I will reflow them but keep their facts unchanged: the 0.01 step every 3 frames, the start value of 19, the floor near 0.5, about 1850 steps and about 5550 frames, and the 0.51 threshold. The 0.5 and 0.51 comparisons and their strict `>` must stay exactly as they are. I should also search the project for any other reference to `a` on this class that I might miss.

The test suite reads fields by name through a `Get` helper. The gamespeed test currently asserts that `Get("a")` is "18.99" after one call, so it has to switch to "framedelay". That test should keep pinning down the same behaviour: one `gamespeed` call waits within the expected range and lowers the delay from 19 to 18.99. This shows the rename kept both the starting value and the decrement.